The trigger factory classes name their local DBStoredObject variable oStoredProcedure, even though nearly all of them, including the EXS_EwidencjaStratDefinicjaKlawiszy insert trigger, build a trigger (type TR), not a stored procedure. The misleading name makes readers think they are looking at procedure definitions. Rename the local consistently across these factories so the code describes what it builds, with no change in behaviour.

Today CreateStoredObject builds a TortaDor.DBStoredObject, sets _Name to AutoTrigger_EXS_EwidencjaStratDefinicjaKlawiszy_Insert, sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER script to _Text and returns the object. The local holding it is called oStoredProcedure. That name fits stored procedures, not triggers, and the same name is probably copied into every generated factory in the namespace, both triggers and procedures. I want one neutral name, dbObj, that is accurate for any DBStoredObjectTypes value. A per-type name such as oTrigger would force me to pick a name for each type and would keep the factories inconsistent with each other.

This is a pure rename of a method-local variable. The object's name, type, script text and return value stay exactly the same, and so do the existing comments. Nothing outside the method can see the local, so callers need no changes. Other factories, such as the DXB, CTL, ESZ, DMC, DSO, DSP, DSD and EKR triggers, get the same rename so the pattern stays uniform. I still need to search the whole project for remaining oStoredProcedure uses so none are missed. I also need to make sure no edit touches the verbatim SQL strings. No new test is needed beyond a build. If there is an existing check that compares generated _Name/_Text output, it should still pass unchanged.